Two problems in the image and attribute-query output. A request with the standard "image/jpeg" MIME type is not recognised as JPEG; only "image/jpg" is. Also, the HTML attribute table shows field names and cell values raw, so text containing characters such as <, > or & breaks the table or displays wrongly. Both spellings should map to JPEG, and every field name and value should appear as literal text.

The format switch upper-cases the requested type and maps "IMAGE/GIF" and "IMAGE/JPG" to ImgFormat values. "IMAGE/JPEG", the registered MIME type most clients send, matches no case. I add it as a fall-through label next to "IMAGE/JPG" so both give ImgFormat.jpg. That way I don't add a second case body that could drift from the first.

In the HTML table builder, each FldName entry and each Rows[i].Values[j] goes straight into the StringBuilder between <th> and <td> tags. Any markup characters in attribute data are read by the browser as markup. I wrap each item in Convert.ToString and then System.Security.SecurityElement.Escape. The values are probably object or string, and this handles both. A null string stays null and Append ignores it, so an empty cell stays empty. SecurityElement.Escape lives in the core library, so I don't need a web assembly reference for HtmlEncode. It emits &quot; and &apos; for quotes, which browsers accept.

Tests should check that "image/jpeg" gives a JPEG, and that a field name or value containing <, & and quotes shows up literally in the table.